The manual invoice form has four problems. When the certificate or tax number settings are invalid, the user gets the error but the form keeps checking after it has been told to close, so more message boxes appear; there should be exactly one. The response time label reads wrong: whole minutes are lost and "1.5" can mean 5 ms. Ticking "Nima slovenske IDŠT" does nothing, when it should clear and lock the operator's tax number. The invoice total field accepts letters. Each needs fixing so cashiers see correct, consistent behaviour.

In the load path, the check on certificate and OIB shows "Parametri konfiguracija Certifikat ili OIB nisu ispravni ??" and calls Close(), but execution falls through to the next check, AppUtilities.VerifyIDST on RegistrySettings.OwnerTaxId. With a bad owner tax ID that check probably fails too, so the user sees a second box on a form that is already closing. Returning right after Close() stops that. I would rather do this than fold both checks into one condition, because each check has its own message.

The timing text is built from stopwatch.Elapsed.Seconds and Milliseconds. Seconds is only the seconds part of the TimeSpan, so anything past a minute wraps. Milliseconds also has no padding, so 1.005 s shows as "1.5". I will use the integer part of TotalSeconds and format milliseconds with three digits. The same expression appears after SendInvoice and after PosaljiEcho, and both need the change.

In the designer setup, chkStranac and textRacunUkup get their properties but their CheckedChanged and KeyPress events are never connected. The handlers chkStranac_CheckedChanged and textRacunUkup_KeyPress still need a look to confirm they exist and do what the task asks: clear textOibOper and make it ReadOnly, and mark non-numeric keys as Handled. Then I only need to wire them up.

Tests should pin down several things. Sending 'a' to textRacunUkup's OnKeyPress should leave the event marked Handled. Checking chkStranac should empty textOibOper and make it ReadOnly. After the echo button runs, label26 should match digits, a dot, then exactly three digits. A form opened with a bad OwnerTaxId should raise exactly one message box.